The settings view's check of a stored resolution against the size ceiling refers to the width and height of the saved size as Item1 and Item2, while the ceiling uses w and h. The comparison is hard to read and easy to get wrong. It should read clearly, and behaviour must stay exactly the same.

In GameSettingsView, the stored string is matched as width-x-height. The two numbers are parsed into an unnamed tuple, and it is checked against ceiling.Value.w and ceiling.Value.h through Item1 and Item2. The logic works, but it mixes named and positional access side by side, so swapping width and height would be easy and hard to spot. I'll name the elements w and h when building the tuple. The condition then reads saved.w against ceiling.Value.w and saved.h against ceiling.Value.h. The alternative is to deconstruct into two locals and build the tuple again for options and Mode, which adds noise for no gain.

Tuple element names exist only at compile time, so options.Contains(saved), options.Add(saved) and Mode(saved) should behave the same. I'll still confirm that options' element type accepts the tuple unchanged. The precedence of && over || and the inclusive <= bounds stay untouched. A test should pin down three cases. With no ceiling, the saved size is kept. A size equal to the ceiling in both dimensions is kept. A size over the ceiling in either dimension alone falls back to the native size.